When a swap makes a new match of four and the swapped cell already holds a special piece, that special should fire before the new special from the four takes the cell. Otherwise the player loses a special they set up, and the board does not do what they expect.

When a four forms, the match code probably puts the new four-special straight onto the swapped cell. It does not first resolve whatever special is already there, so the old special is replaced without ever firing. That case needs a clear order: the existing special fires first, then the new special takes its place. I'll make the fix in the match and special-creation code rather than in the tools or the swap itself, because the bug is in how a match treats a special it is about to replace. I still need to check how the order of clearing and spawning is laid out there.

For the test I use level 11. I put a special on cell (2,8) with the tool in slot 4, keep the pieces at (2,0) to (2,6), then swap (2,7) with (2,8). None of those column pieces may be left on the board, which shows the old special fired down the column. A HorizontalPiece4 must be on the board, which shows the new four still made its special.